In the grid import code, the local variable `grid1` holds the holder's sample area definition looked up by the grid's `GridIndex`. Its name suggests a second grid object, which makes the centre-to-screen logic harder to read. It should carry a name that says what it actually holds, with no change in behaviour.

The importer indexes `holderInfo.SampleAreaDefinitons` with `grid.GridIndex` and stores the `ISampleAreaDefinition` in `grid1`. It then builds `gridCenterTrans` from that object's `Center.X` and `Center.Y` in meters and transforms the point to screen coordinates. The value is a sample area, not a grid. Sitting right next to `grid`, the name `grid1` reads like a copy or sibling of it, which is misleading. I'll rename it to `sampleArea` to match its type and the comment above, which already talks about sample areas.

Only the declaration and the two uses in the `Point` constructor refer to the variable. The lookup is unchanged, so an out-of-range `GridIndex` still throws and rolls back the grid as the comment describes. No test needs to change. Existing import tests should pass untouched, and they should confirm the screen centre is computed from the same sample area as before.